When a prefab is built from a description, an array field can be filled with n generated children only if that field sits on the prefab's own script. Lists whose rows are nested parts need the array on a component of a sub-part, such as the rows inside a list. Such arrays should be fillable by a PART/FIELD path. Tests like the daily-login gift list depend on this.

Right now, when the first token of `what` parses as a count n, the code looks up `path` as a field on `script` (the prefab's root MonoBehaviour). It creates n GameObjects named path+i under the prefab root, adds the listed scripts, fills an array of the field's element type and assigns it to `script`. A path containing a slash simply fails, because no field carries that name, so nothing on a nested part can be populated. I want to split `path` at its last '/'. The part before the slash resolves to a transform through the existing `Part` helper. The holder is then the first MonoBehaviour on that transform that declares a field with the remaining name. Children get that bare name plus the index and are parented under the holder's transform, and the array is set on the holder.

Without a slash, the behaviour must stay exactly as it is today: the root transform and `script`. `First` will throw if no component on the part has the field. I accept that, since it only happens when the description is wrong. A test should build a list whose rows come from a nested array, for example the login list rows, and check that they appear and respond.